Two InGame tests put the game into the second stage by grabbing whatever enum value sits at index 1 of the stage field's type. If that enum gains or reorders members, the tests silently run against the wrong stage. They should ask for Stage2 by name.

Right now the tests read `stage` off `inGame` to learn its enum type. They call `GetEnumValues().GetValue(1)` on it and write the result back with the generic reflection `Set` in Harness. Nothing in that expression says "Stage2". It only assumes Stage2 is the second declared member. A new stage or a reordering would move the test to another state with no error, and a reader has to know the enum layout to see what is being set. Harness already has `State`, which reads an enum field back as its name. The natural pair is a setter that takes the member name and parses it against the field's own type, so I'll write `SetState(inGame, "stage", "Stage2")`.

I want an unknown name to throw rather than fall back to some default. Once both call sites move over, the general `Set` in Harness probably has no callers left. I'll confirm that across the test project before deleting it.